The helper that title-cases an unknown plan type in the licence screen is called CultureInfoTitle. That name describes where the helper gets its culture, not what it does. Other misleading or one-letter names across the project are being tidied too. The goal is code that reads clearly, with no change in behaviour.

At present, when a non-blank plan type does not match "basic", "month", "monthly", "year", "pro", "yearly" or "lifetime", the readable plan name is built by a private static helper called CultureInfoTitle. That helper lowercases the text with ToLowerInvariant and then runs it through the current culture's TextInfo.ToTitleCase. Its name says nothing about what it produces, so the switch arm is harder to read than it needs to be. I am renaming it to ToTitleCase, which matches the framework call it wraps.

The body stays the same, and so does the "Licensed Edition" fallback for blank input. The rename is one of several behaviour-neutral renames, such as regularOrVipCount and quarterStartMonth in other files. I still need to search the project for any other callers of CultureInfoTitle. No new test is needed beyond confirming that an unknown plan type still shows in title case.